Reading from the meter over the optical port has two problems. Values that are a single character inside the parentheses, such as "(0)", come back as empty strings. The identification retry loop also pauses before every attempt instead of only now and then, which makes optical reads needlessly slow.

In the value extraction, p1 is the index just after '(' and p2 is the index just before the first '*' or ')'. The extracted value therefore spans p2 − p1 + 1 characters. The guard rejects anything where p2 − p1 is below 1, so a one-character value, where p1 equals p2, is treated as empty. The real "nothing there" case is p2 < p1, as in "()". Relaxing the bound to below 0 keeps that case returning string.Empty while letting single characters through. A test should cover "()", "(0)", "(5*kWh)" and a multi-character value.

In the ident retry loop, the optical throttle checks retryCount % 10. For the optical port retryCount is 50, so that check is always true and the random 200–300 ms delay runs on every iteration. The intent is clearly periodic, so the loop index i is the right operand. With i, the delay runs on attempts 0, 10, 20 and so on. A test should count how many delays happen across the 50 attempts.